Each new ApiHandler on the shared HttpClient adds its correlation id header again, so requests can carry several stale transaction ids. Timeouts whose inner exception is a TimeoutException are also not reported as timeouts. Requests should carry exactly the current transaction id, and every timeout should be classified as one.

The constructor takes the shared client from httpClientHelper.HttpClient and, when CurrentTransactionId is set, calls DefaultRequestHeaders.Add for HeaderCorrelationId. Default headers live on the shared client, so each handler built after the first appends another value to that header. When the current id is empty, the previous handler's id stays in place and is sent under the wrong transaction. I remove the header first, every time, before the conditional add. Then each handler leaves exactly its own id, or none. Per-request headers would be cleaner, but that means touching every call path, and the existing comment already describes the shared-default design. Concurrent handlers on one client still race, but that is true before and after this fix. A test should build two handlers in a row and check there is a single value. A third handler with an empty id should leave no header.

In the exception mapping, a TaskCanceledException counts as a timeout only when its InnerException is an IOException. Timeouts can also arrive with a TimeoutException inner, probably from newer HttpClient behaviour, and those currently fall through to later cases. I widen the pattern to IOException or TimeoutException. A test should check that this case maps to ApiExceptionReason.Timeout.